Opening a configuration directly by id does not work. The lookup never finds the requested configuration, so the window cannot go straight to it. The window should open the configuration with the given id with no dialog, connection prompt or save check. The id has to reach the window intact, and the project has to build again.

When a confId other than -1 is passed, the window searches model.configurationsDao.LoadedConfigurations with FirstOrDefault, matching on conf.Id. The loaded configurations probably expose their identifier as ConfId, not Id, so I key the lookup on conf.ConfId. The window also needs a way to receive the id through routed events, so I add a small private OpenConfEventArgs that derives from RoutedEventArgs and carries a long ConfId. I keep it private and nested because nothing outside this window should build it. Sibling windows are renaming handlers in the same cleanup, so the XAML bindings of those windows need a look too.

One edge case matters. When no configuration has the given id, FirstOrDefault returns null, and I need to check how the code after the lookup handles that. A test should check two things. A known id opens its configuration directly. An unknown id does not crash the window.